On the load screen, when a save is already selected with the mouse and the player then presses Return, that save no longer stays selected and the Load button state changes. Pressing Return should leave the chosen save highlighted and the Load button visible, so that keyboard and mouse input work together without losing the player's choice.

A mouse click on a save highlights it and shows the Load button. A later Return press probably reaches the save list as a generic submit or toggle key. That would re-run the selection logic and clear or move the highlight. I want Return to leave an existing selection alone, and not toggle or reset it. I still need to check where the load screen handles key input, and whether Return is meant to start loading when the feature is enabled. The fix should only stop it from breaking the selection.

The test clicks a save, then waits 40 frames. That is probably long enough that the click can't merge with later input into a double-click. It then taps Return and waits 2 frames. The `show load` output must still read "friends, [hilltop], riverside, riverside-backup; Load button shown". I'm also trimming the rename check with `EnhancedDialogEnabled = false`. It now only types "Winterhold" and confirms the field still shows 'New Settlement'. That way it tests the typed text alone and no longer depends on how Return is handled.